The Lua interop test for UI types and presentation interfaces hands Lua a hover presentation built on a BaseInOut, but nothing ever checks what reached that object. A broken dispatch from Lua to the C# hover presentation would go unnoticed. The test should prove that exactly the expected hover call arrived on the C# side.

Right now the test defines a local Hover class that derives from InOutPresentation and does nothing beyond forwarding its BaseInOut to the base constructor. Lua receives it as the fourth tuple item, and the test asserts on the returned values, the image threshold and the material, but never on the hover object. There is nothing to assert on, because Hover records nothing.

The pointer tests in Part003 already have HoverLog, an InOutPresentation that writes into a List<string> log. Rather than grow a second recording class here, I'll make HoverLog internal so this test can build it from the same BaseInOut with an empty list. Then I'll assert that the log holds a single entry, "enter shown". Using Assert.Single keeps the check strict: a missing call fails it, and so does a duplicate or extra transition. The local Hover class then has no use and can go. I still need to confirm that List<string> resolves in this file, and that the Lua script's hover use really produces that one entry.